When a contract's payment schedule is recalculated, the recalculation date is not validated. Nothing stops it being empty or earlier than the last posted instalment, the last closing, or the module's or contract's last visa fiscal-year end. These cases need distinct, stable error codes so they can be reported clearly.

The error-id catalogue groups contract errors in nested static classes. Each class gets a base from GetNewBaseId(Contrats.ContratsErrorsBase, offset, size) and numbers its codes with GetNewId. Today there is no group for the schedule's recalculation date. The new rules class for the accounting engine computes a minimum recalculation date from the first invoice, the last posted instalment, the module and contract visas and the last closed fiscal year. Its control step needs ids to raise for each violated bound and for a missing date.

I add an EcheancierContrat group beside the others rather than reuse a generic contract code, because callers and messages must tell the five cases apart. The offset is 241, following echange at 231 with a size of 10. I reserve 20 slots for later growth. I should check that 241 to 260 overlaps no other group's range. The doc comment points to EcheancierErrorsCodes, and those codes probably need to map to these ids. A test should pin that the five ids are distinct and fall inside the new base range.